The service locator that the tests hand to the plug-in manager is private to the routing-switcher plug-in tests. The GPIO plug-in tests are moving to load their module through the program's plug-in manager and need the same services. Both test classes should use one shared definition rather than a second copy.

Today `ManagerServices` is nested inside the routing-switcher test class with no access modifier, so it is private to that class. It maps `IObmenoLanguageProvider` to an `EchoLanguage`, `IReportRepository` to a `ListReports`, and `Engine.Security.ISecurityController` to null. `GetService<T>` looks the type up with the dictionary's indexer, so an unregistered type throws. The reworked GPIO tests load their module through the plug-in manager, so they probably need this locator. I will move the class, with its contents unchanged, to namespace level in the same file. That makes it internal and visible across the test assembly. I could instead mark the nested class internal and refer to it through its outer class, but that ties the GPIO tests to the routing-switcher tests for no reason. A copy would drift.

The class refers to `EchoLanguage` and `ListReports` without qualification. I need to check they resolve at namespace level; if they are also nested and private, they have to move as well. If the GPIO plug-in asks for a service outside these three, `GetService` throws, which is worth checking. The routing-switcher tests should still pass unchanged. The GPIO fixture should build its manager with this locator.